When the level-up notice fades out, the game panels should go back to their normal state. Right now, once the fade time passes, the controller switches the panels on again instead of switching them off. The panels are left in the wrong state after every level-up.

LevelUpFXController.Deactivate hides levelTw and background over `time` seconds. It then uses InvokeWithDelay to call a pControl method after that same delay. InvokeWithDelay gets the DelayedInvoker component, adding one if it is missing, waits with WaitForSeconds and runs the callback. At the moment the callback is pControl.ActivatePanels. That repeats what FadeIn already did, so the notice's exit never undoes its entry. The fix is to pass pControl.DeactivatePanels. I'll assume DeactivatePanels matches the Callback delegate, as ActivatePanels does, but I still need to check its signature and what it actually toggles on the panel controller.

I'll also update the header comment so it names DeactivatePanels, and add a short note at the call site. Keeping the call delayed rather than immediate still matters, because the panels should switch only after the fade ends. A test should check this: after FadeIn then Deactivate, and once `time` has passed, the panels end up deactivated. It should also check that an immediate re-show does not break if the delayed callback fires afterward. That last case likely needs a look.